When no PackOne cart type exists in the database, the controller action that builds the cart list crashes with a null reference instead of rendering the page. The page should still load, offering just the "Unassigned" entry, so users can keep working when that cart type is missing.

Right now the action fills a list for ViewBag.Carts. It first adds the synthetic Id 0 "Unassigned" entry, then builds a new CartType by copying Id, Name, Description, Rows and Cols from packOne. Nothing checks packOne before those properties are read. If the lookup returns no PackOne row, which is probably what happens on an empty or partly seeded database, the property reads throw and the view never renders.

I'll add a null check on packOne around the copy and keep the rest as it is. The placeholder is still added first, so the view keeps defaulting to it. I'd rather not invent a fallback cart or throw a clearer error, because "Unassigned" alone is a usable list. I'll update the comment to say the PackOne cart is added only when it is present. I should still check whether the view or later code assumes a second list entry exists. A test should pin down two cases. With no PackOne, the action renders and ViewBag.Carts holds only the Id 0 entry. With PackOne present, the list holds the placeholder followed by the copied cart.